When the A/B test request fails (an "error" or empty response) and no cached copy exists, API loading stops at that step and product data is never fetched. A missing A/B test result should not block the rest of startup. Loading should continue to the product API.

The A/B test callback passes the response through PrefSetAndGetApi. That helper stores a real answer under "api_abtest", and on "error" or an empty string it falls back to the stored copy. If there is no stored copy it returns empty, and the callback simply returns. The normal path probably parses the JSON and then moves on to LoadApiProduct further down, so a first launch with no network or a failed A/B endpoint leaves the product load never started. For the other APIs, stopping is right. The A/B test is optional, though, and the app can run on its defaults.

The smallest fix is to call LoadApiProduct before the early return in the empty branch, rather than rewriting the chain. I also update the helper's doc comment so it says the A/B test is the one caller that goes on. I still need to check that the success path calls LoadApiProduct exactly once, so the product load is not duplicated. I also need to check that any A/B-dependent state has sane defaults when no result exists. A test should simulate an "error" response with no cached "api_abtest" pref and assert that the product request is still issued.